The pronunciation map command and the confirm-popup command each carry their own copy of the same activity check: reject an unknown id, and show the subscription window when the activity is unavailable. This duplication could let the two commands drift apart. Both should share one check and keep behaving exactly as now.

In ShellExec here, I parse the args and look up a.activity in objectivesModel.activities. An unknown id throws a ShellArgException with "Unknown activity: " plus the id. If the activity is not Available(), I call ShowSubscriptionWindow and return. Otherwise I run "start_pronun " plus the id through the ShellExecuter. ConfirmPopupCommand does the same lookup and availability gate, then opens its confirm popup. I'll move the check into a public static helper on ConfirmPopupCommand. It takes the model, the id and the subscription callback, and returns the activity or null after showing the subscription.

Here I only need to know whether the activity is available, so I check the result for null and drop the local ActivityVO. I pass my own ShowSubscriptionWindow as the callback so each command still opens its own window. An unknown id must keep throwing rather than returning null, otherwise the exception would be silently lost. A test should pin three cases: an unknown id throws, an unavailable activity calls the callback and does not start, and an available one starts "start_pronun <id>".